The script-binding methods that hand hashes, hash lists, strings and ints from the HTML helper, cache and data-access layers to scripts are cluttered. Most of them store the helper's result in a throwaway local, some with unclear or misleading names such as nNone or dataTag, and then wrap it on the next line. I want these methods to read as direct pass-throughs from helper call to script wrapper, so reviewers can see at a glance that nothing happens in between. What scripts observe must not change: the same wrapped values, and the same failures on missing or wrong-typed arguments.

Right now almost every accessor in this constructor class follows the same two-step shape. It calls an HtmlHelper method, or a supplied getFunc1 or getFunc2 delegate, on a hash unwrapped from values[0]. It assigns the result to a local such as zmHash, zmHashList, res, nNone or dataTag. Then it returns that local passed through Global.StringClass.New, Global.IntClass.CreateInstance, HashListClass.WrapListIn or App.Caching.HashScriptClass.WrapHash. None of these locals is read twice or inspected, and a few names work against the reader. nNone holds a node name, and a local called zmHash in GetParseReturnData holds parsed return data rather than an input hash. The data-access and cache binding classes repeat the same pattern.

I could rename the locals, but a name sitting between a call and a wrap still suggests that something might happen to the value in between. Folding the call into the wrapper's argument says plainly that the value passes straight through, and it is a mechanical edit I can apply the same way everywhere. I will keep locals that do real work. In CreateElementDataNodeAttr, AppendDataChild and GetAttributeByKey, the named arg1, arg2 and nodeName locals make the argument positions readable, so they stay. In the generated getters for lists, hashes and ints I fold only the unwrapped hash into the getFunc2 call and keep res, which keeps those lines short. ClearNodeParseInfo loses its arg1 local and still returns this for chaining.

Behaviour must stay identical, so evaluation order is what I have to check. C# evaluates arguments left to right. In a call like WrapHash(Global, HtmlHelper.X(...)), Global is now read before the helper runs instead of after. That only matters if reading Global has side effects, which is probably not the case for what looks like a property returning the engine's global object, but I will look at its getter before relying on that. Inside each helper call the cast of values[0] still happens before the helper method runs, so a wrong script type still throws InvalidCastException and a missing argument still throws IndexOutOfRangeException, as the existing comment near getFunc1 describes. Those comments stay accurate, and I will not add any validation.

Null results need one more check. If a helper returns null, the old code handed null to the wrapper and the new code does the same, so whatever the wrappers do with null is unchanged. ToLowerHtmlText is slightly different because it calls ToLower on the WriteToHtml result. A null there throws NullReferenceException before and after, now from a single expression. In the cache class, the explanatory comments about wrapping through the hash and hash-list classes have to stay directly above the return lines they describe.

The same flattening goes into the data-access binding, for QueryHashListParams, SelectHashWhereParams, SelectHashListParams and the related methods, and into the cache accessors, so the pattern is consistent across the binding layer. Those methods keep their earlier argument locals, for example the ParamListObject taken with as. That means a call with too few arguments still fails with IndexOutOfRangeException when args is indexed for the parameter list, as the existing comment says.

Tests should call each affected accessor from script and confirm that the wrapped type and contents match what the helper returns. That covers node creation, attribute lookup, parse return data and error list, node name, lower-cased HTML text, and the generated get-prefixed accessors for string, int, hash and hash list. They should also confirm that ClearNodeParseInfo still returns the constructor for chaining. Negative cases should check that a non-hash argument still raises InvalidCastException and a missing argument still raises IndexOutOfRangeException.